The requirement chip misbehaves in two ways. First, the step that picks the name, count and have text styles reads `compact`, which probably doesn't refer to the chip's stored compact setting, so small and regular styles can be chosen wrongly or the build fails. Second, toggling tight mode after a need is known but before any have count arrives rewrites the have label from an unset value. Both should respect the chip's real state.

When the chip builds its slot, icon and labels, it picks nameStyle, countStyle and haveStyle based on `compact`. The chip keeps its mode in the field `_compact`, and this setup probably runs where no `compact` local or parameter exists. That means it either fails to compile or picks up something other than the chip's own setting. Reading `_compact` directly ties the styles to the stored mode and is the smallest fix. I don't want to add a parameter just for this. The layout maths under it, which uses nameStyle.Size and countStyle.Baseline, then follows the right style automatically.

The tight-mode toggle returns early for station chips or when `_lastName` is null. Otherwise it sets `_name` active only when tight mode is off and, if `_lastNeed >= 0`, rewrites `_have` through HaveText(). `_lastHave` appears to use int.MinValue as "no have count yet". A chip can have a need but no have, and toggling it would then build the label from that sentinel. I'll also require `_lastHave != int.MinValue` before rewriting. If the have is unset, the label keeps what it had, and Layout still runs. A test should toggle tight mode on a chip with a need but no have and check the have text is unchanged. It should also check that a compact chip gets the small text styles.